The preprocessor's code still lives under the old TelreZa.Preprocessor namespace, but the product is now AtenaStudio. Every namespace and using directive across the codebase should carry AtenaStudio.Preprocessor instead, so names match the product and the whole solution keeps compiling consistently.

This file declares the singleton command that hides every material not of one type and later restores their saved state. It sits in TelreZa.Preprocessor.Commands and imports Data.Materials, Data.Storage, Settings, UserInterface and ViewModel from the same old root. The rename is solution-wide, with other commands, view models and the ModelViewView user control all moving to AtenaStudio.Preprocessor. So this file has to move in the same step. If it stays behind, its usings point at namespaces that no longer exist, and whatever refers to it by the new Commands namespace will not find it. The System usings stay as they are.

I prefer a plain text replacement of the root prefix over adding aliases or leaving compatibility shims. Nothing here needs the old names kept alive. I still need to check for fully qualified references inside the body, like the explicit IScriptable and ProjectSettings ones elsewhere. I also need to check XAML, resources, reflection or scripting strings that may embed the old name. A full build plus a search for leftover "TelreZa" occurrences should confirm nothing is missed.